On the MenuCours screen, the bottom-left button that returns to menu3 shows the same icon as the first course choice button next to it. Players cannot tell that it is the way back. It should show the back icon so the two buttons look different.

In OnGUI, the button at Screen.width*0/10 along the bottom tenth loads "menu3" when it is pressed. It draws icon0. The first choice button, at Screen.width*2/10, also draws icon0, and it sets Choix0 and clears the other flags. So two buttons with different jobs look the same. The fix is to pass icon0e to the back button. It is probably the back or exit texture and is probably already declared in this class, but I still need to check that it exists and is assigned in the inspector. The button's rect and its LoadLevel target do not change, and neither does the choice button.

The screen test clicks the choice buttons at y=1824 and checks the sheet rect for each one. It should also check that frame 1 contains "Button back (0, 1728, 108, 192)". At 1080x1920 that rect is the bottom-left tenth. The assertion pins down that the back button is drawn there with the back texture and not the choice icon.